The location class in K3Daten maps only part of the location record. The central fax number is there, but the central phone number, location email, web page, general image, food-service and accommodation flags, notes and text blocks in the EN/FR/IT variants, RTF description and additional descriptions are missing. Code using this class cannot read or write those values. The class should cover these fields like the other columns.

Right now the class holds a handful of plain auto-properties, among them Aktiv, FaxZentrale, ImWebAktiv, Landeskennzeichen, longitude, PLZ, repGuid, Standort, Strasse, the VeranstalterAdresse reference and xpStandortDetails. Any other location data has no property on the XPO object, so nothing in the application can reach it through this class. The fix is to fill in the missing members in the same style, as public get/set auto-properties kept in the existing alphabetical order. Each name has to match its column exactly, including casing and unusual spellings such as isAccomodation and eMailStandort. I won't "correct" those names, because the mapping probably relies on them. The language variants of NotizMemo, Textbaustein2 and Zusatzbeschreibung follow the suffix pattern EN/FR/IT next to the base field. I could have added just the most urgent fields, but a partial mapping would only come back as the same problem later.

The general image needs System.Drawing.Image, so the file needs that using. I still need to check how XPO persists an Image property here: whether its default conversion is enough or a converter attribute is needed. The related classes (participant, location details, membership tariff, course) get the same treatment, including their Image properties, so they should be checked the same way. A test should load an existing location and save it back unchanged. It should also write and re-read a non-empty image, null strings and the two new booleans.